The comments at the head of the job tests tie them to a design document: the class summary says there is one test per job "of the design (section 6, numbered as there)", and every [Fact] carries a number from 1 to 21. Anyone reading the tests without that document gets nothing from the numbers, and if its numbering changes they go quietly wrong. The rule tests' summary also leans on the word "jobs". The tests should describe themselves in terms of what the game offers, so they stand on their own. No test behaviour should change.

Right now the summary on JobTests says there is one short test per job of the design, section 6, numbered as there. Each of the 21 [Fact] attributes has a trailing comment, // 1 through // 21, in the order the tests appear. The rest of the summary is about how the tests run: each starts from the beginning as a user would, with the host's own scene and commands, and the patterns start with (?s) so ".*" spans lines. That part is useful and I am keeping it.

The problem is the pointer to something outside the code. The numbers mean nothing unless you have the design's section 6 open, and nothing in the tests checks that they still line up with it. If that section is renumbered, reordered or dropped, the comments keep saying "as there" and nobody notices. A reader who never sees the document learns nothing from them. The method names already say what each test covers, for example LaunchShowsTheSplashThenTheMenu or CreditsOpenAndGoBack, so the numbers add no information that lives in the file.

I considered keeping the numbers and only dropping the mention of the design, so the tests would be numbered by themselves. That is still a second ordering to keep in sync by hand whenever a test is added or moved, and it gives nothing over the names. I also considered renaming the class away from JobTests. That touches more than the comments, and "job" in a class name reads fine without a document behind it. So the class name stays. The [Fact] attributes become bare, and the summary says there is one short test for each thing the game offers, followed by the same sentence about starting from the beginning with the host's scene and commands, and the (?s) note.

The neighbouring RuleTests summary says the class covers the rules "the jobs rest on". With the job tests no longer defined by a numbered list of jobs, that wording points at the same outside idea. I want it to say the rules that play rests on, still driven through the game's components in the SideControl scene. It is worth checking the rest of the project for other places that cite section 6 or the numbered jobs, such as docs or helper comments. I don't want to assume there are none.

Some things need care. The comments inside test bodies stay, since they explain specific assertions. Examples are the note that each TimeOut popup is gone before Gameplay, the "player 3's extra ball" remark, the arithmetic comment on time 58, and "level 1 deleted". The helper that sets TimeStored in PlayerPrefs is not touched. No test names, order, patterns or assertions change, so the behaviour of the suite should be identical. The only risk is an accidental edit to an attribute or a nearby line while stripping the trailing comments. That is easy to check by eye, because each attribute should read exactly [Fact].

No new test is called for, because nothing observable changes. What I should confirm is that the project still compiles and that the same 21 facts in JobTests are discovered and run as before, along with RuleTests, with the same outcomes. If the count of discovered tests changes, I have broken an attribute and need to look again.